In the import dialog, after picking one workbook and then another whose first sheet has the same name, the new sheet is not checked. A sheet missing a required column such as 调遣吨位 can then be imported with OK still enabled. Picking a new file should always validate its selected sheet.

When a file is picked, the code detaches comboBoxEdit1_SelectedIndexChanged, clears the sheet list inside BeginUpdate, and refills it from the TABLE_NAME rows. The comment in that spot says the handler is detached so that clearing and refilling items does not validate a half-filled sheet list. But clearing Items leaves EditValue alone. If the previous workbook's selected sheet has the same name as the new first sheet, the editor probably sees no change in value or index, so SelectedIndexChanged never fires. The columns of the new sheet are never checked. An instrument export that lacks 调遣吨位 slips through, and OK stays enabled from the earlier valid file.

I will set EditValue to null right after Items.Clear(), while the handler is still detached. Then the later selection of the first sheet is always a real change and goes through the normal validation path. I prefer this to calling the handler by hand after the rebuild, because it keeps a single path for checking a sheet. I also keep the comment accurate about why the selection is cleared.

A test should pick a.xls and then b.xls, a different export with the same sheet name, in one dialog. It should assert that the "没有在工作表中找到列：调遣吨位" message appears and that simpleButtonOK is disabled. A plain import afterwards should still succeed. The test helper needs to re-answer a file dialog once it is hidden, because the same dialog form is reused for the second pick.